The legend graph fails on some label lists. An empty label makes it throw, and a list made only of "-" divider entries causes a divide-by-zero. It also leaks GDI font and string-format objects each time it draws a label. It should render these cases cleanly and release the drawing resources it creates.

The legend counts the non-divider labels by checking label.Substring(0,1) against "-". It then divides ContentArea.Height by that count to get each box's height. An empty string makes Substring(0,1) throw. A Labels list of only dividers leaves labelCount at zero, so the integer division throws. StartsWith("-") answers the same question without needing a first character, and it reads more clearly. I'll use it in both the counting loop and the drawing loop so the two agree. Clamping the divisor with Math.Max(labelCount,1) keeps the all-divider case drawable, with the lines still drawn at the top. A special early return would also work but would add a branch.

The label-drawing routine creates a Font and a StringFormat and never disposes them. I'll dispose both after DrawString. A test should render a legend with an empty label and one with only "-" entries, and check that an image comes back.